The docking code names its main pieces in ways that do not describe them. The panel docked at an edge of the host that holds panes is called DockingPanelBase, but it is not a base class. The caption control of a pane is called Host, and that is easy to confuse with the form that hosts the layout. DockLayout also has using-aliases (Pane, DockWindow, DockContainer) that mix with the real type names in the same file. I want the zone and caption types to have names that say what they are. I want one name used for each type everywhere, including the public API and the tests, so the code is easier to read and maintain.

Right now the zone type, DockingPanelBase, is a concrete Panel subclass. Its constructor takes a DockingState, and it holds a Panes list and a Splitter. Nothing derives from it, so "Base" is misleading. The caption class Host is a Control that carries the title, close and pin buttons and acts as the drag source. DockLayout keeps zones in a List<DockingPanelBase> and activeZone as a DockingPanelBase. It types captions as Host in UpdateCaption, ShowPaneMenu, EndDrag and the ContextMenuHandler delegate. In the other partial file the aliases make some signatures read as DockContainer or DockWindow while the body uses Content, as in FindContent.

I'll rename DockingPanelBase to DockZone and Host to PaneCaption, and drop the aliases in favour of the real names. I'm not keeping the old names as subclasses or aliases for compatibility. That would leave two names for one thing, which is the confusion I'm removing. Because this is a pure rename, behaviour should not change. In EndDrag, `dragSourceControl as PaneCaption` still returns null for any other control, so the early return stays. In ChangeContentState, the anonymous-delegate lambda passed to zones.Find needs its parameter type updated too, or it won't compile.

Everything that references these types has to move together. That covers the delegates ContextMenuHandler and ContextMenuCallback, the Anchor struct's Zone field and constructor, and DockNode's Caption and Zone fields. It also covers the public methods InsertContentAt and CanDockContent, the return types of FindContent, AttachContent and ChangeContentState, and the header comment that mentions "caption (Host)". The event and delegate signatures are public, so any handler code outside this assembly will break and needs a look. CreateZone presumably returns the zone type as well, so it should be checked.

The tests should cast PaneOf(c).Parent to DockZone and query form.Controls.OfType<DockZone>(). They should confirm that zones still empty out after Reset and Contents.Clear. They should also confirm that InsertContentAt still clamps indices like -5 and 99 to the ends of the pane list. Passing tests should show that the rename changed no behaviour.